The cylinder-pressure-combined profile file in ElroNor does not fit the rename from the Velneria/Galveto names to the Dixon/Wendy names. Its imports need to match the renamed profile modules so that it builds against the new namespaces. Profile behaviour must not change.

Right now this file imports DixonProfileModule.ProfileDixon.TableData, and it pulls in WendyProfileModule but not WendyProfileModule.Interfaces. In the sibling files I am updating, the Galveto imports are replaced by ones that include WendyBaseInterface.WendyProfile, WendyProfileModule and WendyProfileModule.Interfaces. So types that live in the Interfaces namespace, probably the ones used for profile interfaces and helpers, have to be imported here too. The TableData import looks unused after the rename, or its types have moved. I still need to confirm that nothing in the file references a TableData type before I drop it.

I would rather fix the using directives than fully qualify each reference. That keeps the file in line with the other renamed files and keeps the diff small. The GalriLio import and the PelraVia alias stay as they are. A test here comes down to the build succeeding with no ambiguous or missing type names. It would also help to check that this profile's container read and write round-trips are unchanged.